Flat terrain is rendered darker than its own grass texture, even though the scene light shines down from above. Open ground looks dim and muddy instead of lit. Flat land should receive light from overhead and appear brighter than the raw grass, and a test should guard this so the ground lighting does not quietly break again.

The per-vertex normal for the terrain is the sum of two vectors. One carries the height difference between the left and right neighbours; the other carries the difference between the neighbours one row above and below. Both vectors put their constant 1 in the Z slot, and the second one puts its slope term in Y. In a Y-up world, a perfectly flat patch therefore gets a normal of (0, 0, 1) after normalising. That normal lies in the ground plane, so light from overhead contributes almost nothing and the grass ends up darker than its texture. The fix moves the constant into Y, with 0.5 in each vector so that a flat patch sums to straight up. The slope term from the neighbour rows moves into Z, because the map's y index runs along world Z. A sloped patch then tilts by its height deltas, and a flat one faces straight up. I am keeping the existing neighbour indexing as it is.

The test has to rule out anything else that colours a pixel. I look in a 25 by 25 window around the flag for a tile whose surrounding 6 by 6 block is accessible and has Owner 255. The tile must also be clear of garbage and mineral sources within 3 tiles. I project its centre to the screen and keep only points inside a safe region and away from the mouse cursor. The check is that the rendered pixel's green is above the green of the grass texture's first texel.